The server cache in the app data folder holds nothing until a list has been fetched once. On a fresh install the search results and the mini map have no countries, cities or servers to work with. The groups also come back without their kind, so nobody can tell a country from a city. That breaks search, which lists countries before cities, and the map, which pans to the connected city or country. The app should have a usable server list from the first launch, and countries and cities should read back as themselves.

Today `CachedServers` reads "servers.json" if it exists and otherwise returns an empty `ServersCache`, so `Servers()`, `Groups()` and the exit nodes are all empty until something writes the file. Groups are kept as a single `List<ServerGroup>`. Plain `JsonSerializer` deserialisation probably turns those into bare `ServerGroup` values, or fails outright if the base type can't be built. Either way the `Country`/`City` subtype is gone. `SearchResultsViewModel` sorts with `OfType<Country>` and `OfType<City>`, and `MiniMapViewModel.ConnectedLocation` matches with `group is City` or `group is Country`, so both need the concrete types to come back.

Rather than set up polymorphic JSON with type discriminators, I'll store `Countries` and `Cities` as separate typed lists. `Groups()` then concatenates them, countries first, as `ServerGroup`. For the first launch, I'll ship a list embedded in the assembly as "LorbeRel.servers.json". When the file is missing, `Read` creates the folder and copies that resource into place, then reads it like any other file. Copying the list to disk, rather than only reading it from memory, means later code treats it exactly like a fetched list. The project file has to embed the resource under that exact name, or `GetManifestResourceStream` returns null and the copy throws. That still needs a look.

Edge cases: the app data directory may not exist yet, hence `Directory.CreateDirectory`. A file kept in the old shape with a "Groups" key probably deserialises with empty `Countries` and `Cities`, since the unknown property is ignored. That may be worth handling. A test should point the cache at a fresh temp path and check three things: the file appears, `Groups()` yields `Country` instances before `City` instances, and search or the mini map finds a named location.